The comments in the DPOPower measurement classes use status and mode names that the code does not have. They talk about Valid, NoResults, OK, NA, No_Data_Found and Invalid, and about RunComputation, Continuous, SOLO and DPOPBatchAnalysis modes. The code actually checks ResultStatus.Success, NotAvailable and Error, and SequenceMode.SingleRun and FreeRun. Someone reading a comment cannot find the value it refers to, and may misread the logic. The comments should name the real enum members and keep their meaning otherwise.

In this inrush-current measurement class, several comments name values that do not exist. The results-panel getter says panels come back only for a "Valid" measurement, but the condition tests mMeasurementStatus == ResultStatus.Success. Execute says the status "starts as NoResults", yet the next statement assigns ResultStatus.NotAvailable. The comment about the non-NaN mean says it marks the run "Valid", while the code sets ResultStatus.Success. The negative-peak prompt comment mentions "RunComputation", but the guard compares measSequnceMode against SequenceMode.FreeRun. ClearResults says the status resets to "NoResults", and the plot method says plots need a "Valid" run while it checks Success. Each comment describes the right behaviour but uses a wrong name, which makes the code hard to search and check.

I am fixing only the names. I am not rewriting the comments or adding an enum alias such as Valid. An alias would spread the confusion further. The comments already describe behaviour accurately, including the odd points: Success is set even when the try block ended in the catch, and the finally block has the last word. Those notes stay as they are. I am only swapping each stale name for the identifier the adjacent code uses. For the ClearResults comment I still need to confirm that NotAvailable is the value the reset code actually assigns.

The same drift shows up in the sibling measurement classes. There, "Stats1" and "ModulationDetail" layouts really mean DetailedResults_MP0 and DetailedResults_MA. "Invalid" really means Error. "Trend", "ConstantMonitoring" and "SOLO" really mean SingleRun or FreeRun. So I am correcting those comments in the same way. Nothing here changes compiled behaviour, so no test is needed beyond confirming the build is unchanged. A grep for the old names across the namespace is worth running to catch any left over.